Merging projects has to reach the children list of DTM nodes and of channel nodes, but each class keeps its own private list. Both node kinds should expose one shared shape: their children, the wrapped object, and whether the node changed since the last save.

Right now DtmProxy and FdtChannelProxy each declare a private readonly List<IProjectNode> children and their own EncapsulatedObject. Merge code that finds the list by name has to handle each type on its own. Neither node can say whether it changed since the project was saved. I will add an abstract serializable base class that both derive from. It holds a protected children list, an abstract EncapsulatedObject that each proxy overrides (returning dtm or channel), and an IsDirty property backed by a NonSerialized field. That is one lookup point, not per-type lookups or a new interface member. On the channel I also add a NonSerialized fdtChannelUpdateRequired flag. A merge sets it by name when it puts a device into children without the channel's frame calls.

The field now lives in a base type, so binary serialization of projects saved before this change probably needs a look. The children member may no longer match the old stored name. The list also stops being readonly. Tests should check three things. A merge must reach children by name on both node kinds. IsDirty must start false and must not survive a save and load. EncapsulatedObject must still return the wrapped object.